The settings class for the Google People replicator stores its four credential values (client_id, client_user, client_secret, authstore_archive) in private static fields, and each public property only passes reads and writes through to its field. This boilerplate makes the class harder to read and maintain. The values should stay publicly readable and privately settable, with no change in behaviour.

Right now EGooglePeopleSettings declares _client_id, _client_user, _client_secret and _authstore_archive as private static strings. Each matching public static property has an expression-bodied getter that returns the field and a private setter that assigns it. The fields carry no logic, validation or defaults, so they only add noise. I'll turn the four properties into auto-properties with a public get and a private set, and drop the fields.

The visible surface stays the same: callers such as OpenSourceDatabase still read EGooglePeopleSettings.client_id, client_secret and client_user after calling InitSettings. The one risk is code inside the class that uses the underscore fields directly instead of the properties, for example InitSettings or other parsing code. I still need to check the rest of the file and point any such uses at the properties, or the build fails. Making the setters public, or the properties read-only, would change the contract, so I leave both alone. A test should check that after InitSettings succeeds, each property returns the value it was given.